Analysis requests currently run through two separately written paths, one synchronous and one background, that each assign the result and announce completion. This is duplicated logic that can drift apart. I want a single code path for requesting analysis, with both behaviours preserved.

Right now RequestAnalysisOf(bool wait) branches on wait. When wait is false it awaits Analyse, which runs AnalyseDatabase on Task.Run, sets Analysed and calls AnnounceAnalysed. When wait is true it repeats those same two steps inline on the calling thread. The assignment and the announcement are duplicated, so any future change to what happens after analysis has to be made twice.

I'll give Analyse a wait parameter defaulting to false and have it pick between calling AnalyseDatabase directly and going through Task.Run. RequestAnalysisOf then just awaits Analyse(wait). Existing parameterless callers of Analyse probably keep the background behaviour because of the default, but that still needs a look. In the wait case the method completes synchronously before its first real await, so Analysed is set and announced before RequestAnalysisOf returns, as it is today. It stays async void, so exceptions on the background path behave as before. A test should check that with wait true, Analysed is populated as soon as the call returns, and that both paths fire the announcement exactly once.